The update methods for reports, service slaves and platform configuration return a list that the code calls a list of failed rows and comments describe as rows that could not be saved. In fact it holds the key of the written row. Callers misread it, so the naming and comments should say what is really returned.

In Set_Report_Update I build an ArrayList named errorpkList and pass it to dtBaseOpr.FulfillUserOperate. I return null when that fails and the list otherwise. The comment says the list holds rows that could not be saved. My understanding is that FulfillUserOperate fills it with the key of the row it wrote, not with failures. I should confirm this in dtBaseOpr before I commit to the wording. If it holds, a caller that treats a non-empty result as an error gets it backwards.

I will only rename the local to arrImpactedIDs and rewrite the comment. Behaviour stays the same: null on failure, the list on success. Changing the return type or the signature would break callers for no gain. I will make the same edit in Set_Platform_ServiceSlave_Update and Set_PlatformConfigure_Update so the three stay consistent. Callers that interpret this result still need checking. A test should check that a successful update returns the written row's key and that a failed one returns null.